Saving attendance can return the wrong session. After a save, the service reads the session back by searching on year, class, section, subject and the attendance date, then takes the first hit. When any of class, section or subject is left unset in the request, that search also matches other sessions recorded on the same day. The caller can then get back a different session's summary than the one it just wrote. The returned item should always be the session that was actually created or updated, so that screens and callers showing the save result reflect what was stored.

Today the save method takes a named lock, opens a transaction, and looks for an existing session for the request's keys and date. It inserts a new row if nothing is found, then writes the lines and commits. After releasing the lock it calls SearchSessionsAsync on a fresh connection. The call passes the request's year, class, section and subject, with the attendance date as both from and to and page 1 with page size 1. It then returns Items.First(). In SearchSessionsAsync each of those filters is applied only when it has a value, so a null class, section or subject adds no condition at all. With one of them null, every session on that date that matches the remaining filters qualifies. First() then picks whichever row the query's ordering puts on top, and that may not be the session we just saved.

The method already knows exactly which session it touched. Inside the transaction a local sessionId is set either from the found row or from the insert. That value is the right key for the read-back. Right now it is declared inside the try block, so it goes out of scope before the read-back. I'll move the declaration above the try so it is still available after the lock is released. The compiler should accept it, because every path that reaches the read-back goes through the assignment. If the block throws, we never get to the search.

I could also query the session directly by id with a separate statement. But SearchSessionsAsync already builds the joined summary row that callers expect, with year names and so on, along with the scope handling. Duplicating that SELECT would be worse than adding one more optional filter. So I'll add a nullable sessionId parameter at the end of SearchSessionsAsync, after allowedSectionIds, so existing positional callers keep compiling. When it has a value, it adds a WHERE condition on s.attendance_session_id. AddSessionParams takes the matching value and binds @SessionId only when present, in step with how the other filters pair their clause and parameter. Both the count command and the page command call AddSessionParams, so the total and the page keep identical filters.

The save path passes null for allowedSectionIds, so the read-back stays unrestricted as before, plus the session id. I'll keep the other filters too. They are harmless alongside the id and keep the call shape familiar. The stale comment about page size clamping and First() ordering no longer describes why this works. I'll rewrite it to say the id filter is there because null filters alone match the day's other sessions.

Edge cases: if the session row somehow is not visible on the new connection, First() still throws, the same failure mode as today. Adding a trailing optional parameter changes the method signature. Any other callers, or interfaces and controllers that forward to it, probably still compile, but they are worth a look. So is anything mocking the method.

A test should save attendance for two different subjects, or with a null section, on the same date and year. Each save's returned item should carry its own attendance_session_id and matching details, not the other session's. A second check: calling SearchSessionsAsync with a sessionId returns exactly that one row and a total of 1, even when the other filters would match several.